The sparse transpose helpers in CommonTools give wrong results. With triplet input (subi, subj, val) sorted by row, the transposed output should hold every input entry exactly once, with row and column swapped, and ordered by column and then by row. Today entries can be misplaced, overwritten or taken from the wrong row, and the last row is a likely victim. Both overloads, the long-index one and the int-index one, need the fix, because other code that relies on these helpers gets a corrupted matrix.

Both transpose routines are a two-pass counting sort. The row counts in counti are turned into row boundaries, the column counts in countj into insertion cursors, and then each row's entries are scattered into tsubi, tsubj and tval at the cursor for their column. The prefix-sum and scatter code does not agree with the offset at which the counts seem to be stored. The scatter loop reads row i from counti[i] to counti[i+1] and uses countj[j] as the cursor, and the row prefix sum stops before dimi. That layout fits counts stored one slot up. The count arrays look sized and filled with the two-slot offset, where row r's count sits at index r+2 (I should check this against the counting code above). With that layout the row ranges come out shifted, and the cursors start one column too early.

I'll keep the two-slot layout and make everything else follow it. Row i then spans counti[i+1] to counti[i+2], so the row prefix loop has to run up to dimi inclusive, or the end of the last row never gets summed. Column j's cursor is countj[j+1]. It is read and then advanced there, so after the pass each countj[j+1] has moved to the end of its column, not its start. The column prefix loop can stay as it is, because cursors only go up to index dimj. The fix could instead move the counting step to a one-slot offset, but this layout needs no separate copy of the column starts.

The same edit goes into both overloads. A test should transpose a small non-square matrix and check every output triplet. It should include an empty row, an empty column, entries in the last row and last column, and several entries in one column, to show rows stay in ascending order within each column.